When the seller control wait fails, the user always sees a message saying the control has not appeared, even when several visible controls matched. I want the message to give the real cause, either none or several, so people can act on it.

WaitForSellerControlAsync calls UniqueVisibleAsync and catches NeedsUserException. It then defers the account's seller lookup through SchedulerQueue.DeferSellerLookup and throws a new exception whose text is built from the description. That text says the control "尚未出現". UniqueVisibleAsync waits for exactly one visible match, so it probably also fails when more than one matches. In that case the rethrown message wrongly claims nothing appeared, and the real reason from the wait is dropped.

I am keeping the deferral and the catch as they are. I will bind the caught exception and build the new message from its Message, then append the listing id and the note that the workbench retries after the wait. I could rethrow the original exception, but that would lose the listing id, which is the context this wrapper adds. I will also reword the doc comment to say that both the none case and the several case defer. One thing still needs a check: does UniqueVisibleAsync's message already include the description? If it does not, the control name would go missing from the text. A test should make two controls match and check that the resulting message keeps the wait's own reason and contains the listing id, and that the deferral still happens.